When laying roads by dragging, the path-filling between cells starts from the builder's currently selected tile rather than from where this drag last laid a piece. Pressing fresh can therefore fill in a path from some unrelated earlier cell. Each press should start its road at the cell first touched, and fill gaps only from the cell that same press last reached.

Today Place picks the starting cell for the walk as builder.currentTile's index when there is a current tile, and otherwise uses the touched cell. It then steps first along u and then along v toward the target, putting a road piece on each empty cell it passes. The builder's current tile is not tied to the press. It can be left over from an earlier press or another action. So a new touch can draw a long line of road from a stale spot. What the walk really needs is the cell this press last laid a piece on.

I'll keep that in a private GridIndex field, _lastRoadCell, and reset it to GridIndex.invalid wherever _pressed, _dragging and the press position are reset at the start of a press. In Place, an invalid value means the walk starts at the touched cell itself, which lays a single piece. Otherwise it starts from the remembered cell, and either way the field is then set to the current cell. I also need to update the doc comment. A test should check that a fresh press never bridges to the previous press's cells, and that a fast drag still fills the gaps along u then v.